The mouse handlers and the detection-rendering branch in ElfImage use vague local names such as `res`, `btSource`, `sd` and `data`. That makes the code harder to read than it should be, and `res` is also reused inside the dispatcher callback for a different thing. I want the locals renamed so each name says what it holds: a pointer position, the frame bitmap, the predictions. The one-use direction variable should go. Behaviour must stay exactly the same, including which input events are sent, how the frame is rotated and how it is disposed.

Each of the four mouse handlers, MouseLeave, MouseUp, MouseMove and MouseDown, returns early unless `Arg.Mode` is `ImageMode.Control`. It then asks `e.MouseDevice.GetPosition(this)` for the pointer location and passes the truncated X and Y to `Arg.Control.MouseOption` with an `InputType` and `ScreenDirection`. MouseDown also checks that the left button is pressed. In every handler the point is stored in a local called `res`, which reads like "result" or "resource" rather than a position.

The detection branch has the same problem in a worse form. It converts `bytes` into a `Bitmap` named `btSource` and copies `this.ScreenDirection` into `sd` only to switch on it. It rotates the bitmap 270 degrees for HomeRight and 90 for HomeLeft, and leaves HomeDown alone. It then runs `AI.DetectAsync` with a threshold of 0.2 and stores the output in `data`. If there are predictions, it draws them in DodgerBlue. On the dispatcher it converts the bitmap to a BitmapSource, and only when that is non-null does it call `RenderPre` and assign `Source`. Finally it disposes the bitmap. The names hide intent. `data` is really the array of predictions, and `btSource` is a plain System.Drawing bitmap, not a WPF source.

My plan is a pure rename. The mouse-handler locals become `position`, `btSource` becomes `bitmap`, and `data` becomes `predictions`. I also switch directly on `this.ScreenDirection` instead of going through `sd`. That field is read once either way, so dropping the copy changes nothing. I could go further and pull the four nearly identical mouse handlers into one helper, since they differ only in the `InputType`. I am holding back from that for now. It would change the shape of the code, and the task is readability without touching behaviour. Keeping each handler self-contained also keeps the MouseDown button check visibly in its own handler.

Inside the dispatcher lambda I keep the name `res` for the BitmapSource. Once the outer bitmap is called `bitmap` there is no clash or ambiguity left, and `res` only lives inside that small null-checked block. Renaming it would not buy much. The lambda still captures the outer bitmap by its new name, and the `bitmap.Dispose()` call stays after the `Invoke`. Whether `Invoke` runs synchronously matters for that ordering, but I am not changing the ordering, so whatever holds today still holds.

Edge cases barely apply to a rename. The things to watch are that every use of the old names is updated, that no new name shadows something else in scope, and that the switch still has no default arm. A direction other than the three listed keeps falling through with no rotation. I will confirm that `bitmap` and `predictions` do not collide with any field or property on the class or on the `Image` base, since a silent shadow would still compile. Nothing outside these methods uses these locals, so no other file should need edits.

For testing, the point is that behaviour is unchanged. A test of the mouse handlers in Control mode should check that MouseOption receives the same input type, direction and coordinates as before. It should also check that non-Control mode sends nothing and that a non-left-button down sends nothing. For the detection path, a check that each direction produces the same rotation and that the bitmap is disposed after rendering would pin it down. In practice a clean build plus a quick manual run in each orientation is probably sufficient.